The glossary data-link queries use an unclear name, "SolmeTra", across the command layer, the glossary interface, the repository and the SQL script names. Examples are GetSolmeTra, GetObjectsWithSolmeTra and the GetColumnsObjectsFromParentWithSolmeTra script. The name says nothing about what these calls return, which is DataLinkObject and ObjectWithDataLink rows. That makes the glossary mapping code hard to read and search. Rename these members and script identifiers to describe data links, keep behaviour exactly the same, and keep the script tests meaningful under the new names.

Today the glossary select commands expose GetSolmeTra and GetObjectsWithSolmeTra. GetObjectsWithSolmeTra builds its SQL with PrepareGetObjectsWithSolmeTraScript from the requested object types, then fills placeholders such as TABLES_FILTER, COLUMNS_FILTER and TABLES_COLUMNS_FILTER from a family of Get…WhereFilterParameterForGetObjectsWithSolmeTra helpers. The return types are already DataLinkObject and ObjectWithDataLink, so the plan is a straight rename to GetDataLinks, GetObjectsWithDataLinks and matching "DataLinks" names for the script builder, the filter helpers and the script identifiers. Parameters, generic constraints, the out ICommandExtended and the SQL logic stay as they are.

The rename cuts across layers. The interface in Brivitro.Data.Base.Interfaces.Select.Glossaries, the base command class and GlossaryMappingsRepository all have to change, including both GetDataLinks overloads there and GetObjectsWithDataLinksAsync. Every caller of the command layer has to change too, such as the DbRepository helper that calls the glossary command. The SQL script names matter as well. Custom parameters are keyed per command as "Select.Glossaries.<script>:PLACEHOLDER", so a script whose name changes to GetColumnsObjectsFromParentWithDataLinks or GetObjectsWithDataLinks needs every key and lookup that refers to it updated. Otherwise a scoped override stops applying and only the generic TABLES_COLUMNS_FILTER value would be used. I still need to check the embedded script resources and any other scoped keys.

In the scripts test, the placeholder map entry scoped to the columns-from-parent script has to use the new script name. The UnionColumns checks have to look up "Select.Glossaries.GetObjectsWithDataLinks". The GlossarySearch test subclass has to call PrepareGetObjectsWithDataLinksScript. The test should keep its checks unchanged. The test still expects the full-type glossary search to yield 8 union branches whose column lists are all identical, and the custom-fields script to yield 6 identical branches. Passing those checks would confirm that the rename left the generated SQL alone and that the script is still found under its new name.